The tutorial code names its method parameters and local variables with a leading underscore, for example _contexts and _gameService in TutorialCreatorUtility.CreateTutorial and the _contexts local in TutorialNextSystem. In C#, the underscore prefix is normally kept for private fields. Using it on parameters and locals makes readers think they are looking at class state, when the values are really passed in or fetched on the spot. The tutorial creator and the tutorial step system should follow normal parameter and local naming. Behaviour must stay exactly the same: tutorial steps are created, advanced and cleared as they are today.

Today CreateTutorial in TutorialCreatorUtility takes its Contexts and IGameService as _contexts and _gameService. It reads _gameService to check HasPassTutorial for data.Id. Then, in each level branch, it builds a list of TutorialInfo steps and calls _contexts.game.ReplaceTutorial with a start index. That index is 1 for the level that creates steps 0 and 1 together, and 0 for the other branches. Each branch then calls the single-step CreateTutorial overload. TutorialNextSystem pulls Contexts.sharedInstance into a local named _contexts in both Execute and ClearStep. From there it reads tutorial state, marks the tutorial entity destroyed, and collects TutorialStep entities. None of these names is a field. The underscore is only a naming habit, and it misleads readers about where the value comes from.

The fix is a plain rename: contexts and gameService in the creator, and contexts as the local in both methods of the system. I could instead turn these into real private fields, so the underscore would become correct. That would add state to a static utility and to a reactive system that deliberately fetches the shared instance on every call. It would change behaviour and lifetime for no gain. Renaming keeps the code's shape and only fixes how it reads.

Because this is a rename, the main risk is missing a use. Every use of the old names has to change together. Otherwise the file will not compile, or worse, it will quietly pick up some other symbol with the same name. In the creator, the names appear in the signature, the HasPassTutorial call, and each branch's ReplaceTutorial call. I should search the rest of the method for any use I have missed. The recursive CreateTutorial(lists[0], 0) calls use the other overload and do not touch these names. Outside callers pass arguments by position, so they probably need no change. A caller using named arguments such as _contexts: would break, so I still need to check for that. The order in TutorialNextSystem must not change: PassTutorial is called before the tutorial entity is destroyed, because LevelID is read from that entity.

No logic changes, so a clean compile is the main check. A regression test should confirm the existing behaviour still holds. For the level that starts at index 1, ReplaceTutorial should store index 1 and create steps 0 and 1. The other levels should start at 0. After the last step, PassTutorial should be recorded for the level, the tutorial entity should be marked destroyed, and ClearStep should still destroy the remaining TutorialStep entities.